In the report pre-query code, the method that serializes the data source and report format into the hidden `data` and `format` fields uses locals named `value` and `value2`. Those names say nothing about what they hold and make the submit logic hard to follow. Give them names that state their meaning, with behaviour left exactly as it is.

Right now the method does the following:
- It sets `FReportFormat.ExcelMi` from `cbExcel.Checked`.
- It serializes `FDataSource` and `FReportFormat` through `SaveObjectToViewState` into two strings, `value` and `value2`.
- It looks up the `data` and `format` HtmlInputHidden controls and assigns the strings to them.
- It registers a startup script that posts `ReportForm` to `pageName`.

Because the names are generic, a reader has to trace back to the serialization calls to know which string goes into which hidden field. I'm renaming them to `kayitliVeri` and `kayitliFormat`, which fits the Turkish naming already used nearby (`ExcelMi`). The grid code elsewhere is getting the same treatment: the opaque `SI` list becomes `ToplamOgeleri`.

This is a pure rename of method-local variables, so nothing outside the method references them and no other code needs to change. The order of the calls, the null-unchecked `as` casts, and the script text stay exactly as they are. There's no new behaviour to test. A quick check that a report still submits with the same `data` and `format` payloads, including when the Excel box is ticked, is enough to confirm nothing shifted.